Two problems to fix. Picking a side-A generic order in the Add Generic dialog can give the flight the wrong order when a side-B generic order comes earlier in the list. The scenario description readers also leave their stream open after reading, which holds the file. Choices made in the dialog should apply exactly, and files should be released once read.

In the Add Generic handler, the dialog's index is applied straight to `_control.Generic[idx]`. The comment there says `Generic()` lists only the side-A orders, so the two only agree when every side-A order comes first. If a side-B order sits ahead, say Red's at position 0, the pick lands one order off. I'll index into `_control.Generic.FindAll(g => g.Side == MapModel.SideValue.XSideA)` so the lookup uses the same side-A list the dialog showed. The existing try/catch still skips a bad index. A test should move Red's generic order to the front, pick CAP Station North, and check that the flight gets a patrol order.

Separately, in two places a stream `istr` is opened and passed to `ReadDescription`, then never closed. I'll close it when it is non-null, before `Startup()` and before `AIScript(idx)`. The scenario picker's description loop in another file does the same, so it needs the same close.